The monitoring chart code still carries "// BUG 58764" markers above the X-axis unit checks for the hours-of-day, days-of-month and months-of-year graph types. These references to an external tracker mean nothing to someone reading the source. They should go, the same way similar tracker references are being cleared elsewhere in the console, and the chart's behaviour must not change.

The chart setup branches on graphType. For VGGraphDurationTypes.HoursOfDay, DaysOfMonth and MonthsOfYear, it checks whether ChartDiagram.AxisX.DateTimeScaleOptions.MeasureUnit already equals Hour, Day or Month. If it does not, it assigns that unit. Each branch is headed by the same bare "// BUG 58764" line. The comment gives no reason and only points at a ticket number, so it adds nothing for a reader. Elsewhere in the console, other comments of this kind are being cleaned. Some lose only the ticket prefix and keep their explanatory text. Others that carry no useful content are dropped entirely.

These three comments are nothing but the number. No explanation is left to keep, so I delete the lines outright rather than rewording them. Writing a new explanation of why MeasureUnit is compared before it is assigned would be guesswork. I leave the conditions, assignments and branch structure untouched. This is a comment-only edit, so no test needs to pin behaviour. A build and a quick look at the three graph modes are enough to confirm nothing changed.